The scoring code contains some confusing expressions: a cast-then-shift for the maximum score and an array index divided by one. Readers have to stop and check whether these do anything. I want them written plainly, with scores, table lookups and game behaviour staying exactly the same.

Right now `maxScore` is written as `(long)1<<62`. The cast applies to the literal 1 before the shift, so the value is already the intended 2^62, but the form reads as if precedence might matter. `1L<<62` gives the same constant and says so directly. In the lookup inside the `(sc_in & 0x70) == 0` branch, `scoreTable[sc_in/0x01]` divides by one, which is an identity. Indexing with `sc_in` directly keeps the same element and the same bounds behaviour, and the guard itself stays as it is. Neither edit is meant to change what the evaluation returns.

I'm doing the same kind of tidy-up elsewhere. `SortedMove` should use `long.MaxValue` and `long.MinValue` in place of hex literals. I'm dropping an unused `System.Linq` import and a duplicate `new SortedMove()`. `EnemyOf` is being rewritten in terms of `black` and `white`. That rewrite only keeps its current 0/1 toggle if `black` is 0 and `white` is 1, so I need to check those values.

A test should pin `maxScore` to 2^62. It should also confirm that evaluating a fixed set of positions gives identical scores and chosen moves before and after.